In TemporarilyBackpackPanel, the local variables that hold the objects returned by m_netView.GetViewObject are named `view`. That name reads like another NetView or a UI view, which is confusing when the class also has a field m_netView and the panel deals with UI cells. A reader has to stop and work out whether `view` is the container or one item in it. Please rename these locals in the cell-refresh method and in the loops that register and unregister property-change callbacks so it is obvious they are individual item objects. Behaviour must not change.

Three places fetch a NetObject with m_netView.GetViewObject and keep it in a local called `view`. The first is the cell-refresh routine, which reads Amount, Photo, Color and ID to fill a TemporarilyBackItemCell and records a position in m_posDic. The other two are loops from 1 to m_netView.Capacity that call RegisterPropertyChange or UnregisterPropertyChange with EquipPropChangeCallback. In each place the object is one slot's item, not a view. Calling it `view` next to m_netView blurs the container and its contents. That matters most in the refresh method, where `view` is passed to NetObjectUtil.GetViewObjectIndex and so reads almost like the container.

I'll rename the local to `itemObject` in all three scopes. I'm using one name everywhere because the same kind of value should read the same way in each method. I'm not touching the field m_netView, the GetViewObject call or the NetObjectUtil helper, because the task covers only the locals, and renaming the latter two would spread beyond this file. The rename is purely local. Each `view` is declared inside its own method or loop body, so nothing outside can refer to it, and there are no other usages in this file to chase. I need to catch every use inside each scope, including the null checks, the `item.name = ...ID.ToString()` assignment and the GetViewObjectIndex argument. If I miss one, it either fails to compile or, worse, binds to some other `view` identifier in scope. I'll check that no field or property named `itemObject` exists that the new local would shadow.

Nothing needs a new test because the behaviour is identical. A successful build is the real check. A quick manual look at the temporary backpack should still show amounts hidden for values of 1 or less, colour frames clamped to quality_1, and property-change callbacks still attached and detached across the full capacity range.